The BucklingType input's description has True and False reversed. It says True means parameter mode and False means length mode, but the behaviour is the opposite. Users who follow the tooltip enter buckling lengths in the wrong mode. The help text should state True means length specification and False means parameter specification.

The BucklingType boolean registered with pManager.AddBooleanParameter reads "True:パラメータ指定 / False:長さ指定". That is backwards from how the flag is meant to be read. The same wrong wording also lives in a shared constant, BucklingType, in the descriptions class. So the fix is not confined to this component. Both copies need to swap the two labels so the tooltip and any other place that uses the constant agree.

I am only changing text. The argument names, the access type and the order of inputs stay as they are. That way existing definitions keep working and nothing about the flag's value changes. I still need to check the code that consumes the flag to confirm that True really selects length mode, and to search for any other hard-coded copy of this string. The BucklingLength description says length mode uses [m] and parameter mode uses values from 0 to 1. That text does not depend on the mapping, so it can stay. A test only needs to assert that the description says True means length mode.